The UIManager test for pushing a screen with no prefab uses PauseMenuUI. That is a real screen, so once a pause menu prefab exists the test breaks or checks the wrong thing. The test should prove that a missing prefab returns null, logs the error and leaves the current screen unchanged, whatever prefabs the game ships.

Right now the test sets TitleMenuUI as the screen and then pushes PauseMenuUI. It expects Push to return null, the log to contain "Could not find prefab for screen of type" with that type, and CurrentScreen to still be TitleMenuUI. The test only holds while PauseMenuUI has no prefab, and that is probably only for now. Once someone adds a pause menu prefab, this test fails for a reason unrelated to the error path it is meant to guard.

I'll declare a private nested class deriving from UIScreen inside the test class and push that instead. No prefab can ever exist for it. I still need to check that the prefab lookup keys off the type, so a nested private type resolves the same way. The assertions stay as they are: a null result, the log message naming the new type via typeof, and TitleMenuUI still current. No other file needs to change.